Several identifiers across the parameter-handling code are misspelled: srtCurrentVar, strDwonlink, srtPar, srtChd, and a delegate parameter named tyep. They clash with the project's str/int naming and make search and review harder. Rename them to the intended spellings without changing any behavior.

Each of these names is a typo. The parameter model exposes srtCurrentVar next to strDefVar and strName. The row type has strDwonlink, which is fed from obj.strDownlink. The tree-building code uses the locals srtPar and srtChd. MsgShowCallback takes a parameter called tyep. In this file, the parameter-table loader assigns item.srtCurrentVar from either the hex form of intDefVar or the value from watch.strResolution, depending on intFormat. These are plain renames and carry no logic. The real risk is missing a reference somewhere, which would break the build.

Renaming the property to strCurrentVar means every reader and writer has to follow. That covers this loader, the places in the watch page that copy it into strCurrentValue (including the branch that prefixes "0X"), and the doc comment on intCurrentVar that names it. The row property becomes strDownlink in both assignments. I still need to check for any binding or reflection that uses the old property names as strings, because the compiler won't flag those. A test should confirm that loading a table still gives the same strCurrentValue in both the hex and decimal formats.